The game skips its Ready state. Every frame it forces the state to Start, so the round begins without a tap. Restarting after a death does not give a clean round, because the score and larva count carry over. The game-over screen also never shows the round's score or the best score.

What is wanted: the game waits in Ready until the player taps, and a restart returns it to Ready with a fresh round. The game-over panel should show the score and the best score.

Right now Update unconditionally assigns GameState.Start on every frame. That makes the Ready state meaningless, and the title screen can never hold. Restart only sets the state back to Ready. Since score and lervaCount are statics that outlive the round, the next round inherits them. The notification center now actually delivers posts, so I can drive the round from there. I'll register GameControll as an observer of "Restart". A mouse-up while in Ready moves the state to Start and posts "StartGame". Restart zeroes score and lervaCount and then posts "RestartGame". The other components (title animation, columns, butterfly, fades) listen for those posts and reset themselves, so there's no need to reach into each of them from here.

Where the score text is refreshed, I'll also raise bestScore when score exceeds it, and write both values to gameOverUI_score_text and bestScore_text. A test should pin down three things. First, a tap moves Ready to Start. Second, after death the panel reads the round's score and the best score. Third, once "Restart" is posted, the state is Ready and score and lervaCount are zero.